The controller's public events (node delayed, communication failed, device event, level changed, device error, CC report changed, firmware status, inclusion status) are backed by private delegate fields with unclear two-letter names. Raise sites and comments refer to those fields, which makes the code hard to follow. The events should read by their public names everywhere, and subscribers should see no change in when or how they are called.

Each of these events is declared with hand-written add/remove accessors that forward to a private delegate named ae, af, ah, ai, al, an, ao or ap. Raise sites null-check and invoke those fields directly. In this file, a send that takes over 10 seconds calls ae with the node id, the elapsed milliseconds and the command name. Every failed poll calls af, and after 10 consecutive failures, if shouldMarkNodeAsOfflineForFailedPolls agrees, the node's level goes to 0 and ai is called. The accessors add nothing beyond forwarding, so I'll turn them into field-like events. These raise sites are in the same namespace and appear to belong to the same class spread over several files, so they can then null-check and invoke onNodeDelayed, nodeCommunicationFailed and onDeviceLevelChanged by name. Whether every file involved is a partial part of that class still needs a check, because a field-like event can only be invoked from inside its declaring type.

The other files that raise ah, ai, an or ap, and the MarkedDeviceChanged getter, have to switch to the event names as well. The comments that name ae and af need the same update. onSceneActivated and onDeviceRecovered already use descriptive backing fields, so I'm leaving them alone. The null-check-then-invoke pattern stays as it is, so behaviour is unchanged. A test should confirm that a subscriber still receives onNodeDelayed for a send over 10 seconds, nodeCommunicationFailed on every failure, and onDeviceLevelChanged with level 0 once the tenth consecutive failure marks the node offline.